Audit entries for event categories record their database action through the old operation-style names. Insert is used for new categories and Update for edited ones, while other services record the same action as Create, Deletion, Delete, and so on. We want every audit producer to use one consistent set of action names (Added, Modified, Deleted), so that audit records can be filtered and compared reliably across device types.

In this service, the insert path calls `_eventCatAuditHelper.InitEventCatAudit` with `DbActionType.Insert`, and the edit path calls it with `DbActionType.Update`. Elsewhere the same concept is spelled several ways. Sites use `Create`, `Update` and `Deletion`, access groups use `Create`, `Update` and `Delete`, and holidays and favourites use `Insert` and `Update`. An audit consumer can't treat these as one vocabulary. The fix is to use the state-style names `Added` and `Modified` here, matching what the other services move to. I'm only swapping the enum value passed in. The order of `InitEventCatAudit` and `AddEventCatChangesLog` stays as it is, because the changes log must still see the old values before the fields are overwritten.

While I'm here I'll drop usings that look unused: `DataAvailabilityServices`, `Extensions` and `Runtime.DataStorage.Dtos`. The build will confirm whether they're really unused. The remaining references to the old enum members across the project still need a look, and so does anything that keys off the stored action value. A test should check that creating an event category audits as `Added` and editing one audits as `Modified`.